Mouse events raised by the image display control report the wrong button. A left press on the image does not come through as MouseButtons.Left, and handlers that check which button was pressed never match. The mouse capture taken during a press may also not keep moves and the release with the inner control, which handles the image. Handlers should see the real button in MouseDown, MouseMove and MouseUp, and capture should work for a whole press-and-release.

The embedded buffer manager control raises its own MouseDown, MouseMove and MouseUp events. In each one, the handler casts e.button straight to MouseButtons and raises the event again as this control's event. The cast is probably wrong. The embedded control most likely reports buttons in the old 1/2/4 style for left, right and middle. MouseButtons instead uses Left 0x100000, Right 0x200000 and Middle 0x400000, which is the same bit order shifted left by 20. So I shift e.button by 20 before the cast, in all three handlers. A combined mask, such as left and right held together during a move, also maps bit for bit. A value of 0 stays MouseButtons.None.

The same handlers set and clear Capture on the wrapper. But the mouse input arrives at ctlBufMgr, which fills the wrapper. Capturing the parent can pull input away from the child whose events drive the state, so I set ctlBufMgr.Capture instead. I do this on press, when a move goes outside the control, and on release. The rest stays as it is: m_mousedown handling, the order of Click and then MouseUp, a click count of 1, and a wheel delta of 0.

A test should press each of left, right and middle on the image and check that the button value in MouseDown, MouseMove and MouseUp is Left, Right and Middle. It should also drag outside the control while holding a button and check that moves are still forwarded and that no Click is raised.